One diagonal direction spreads more slowly than the other three. In the simulation, each orthogonal neighbour is meant to be claimed at one rate and each diagonal neighbour at twice that rate. Today the first diagonal in the neighbour order gets the slower orthogonal rate. A single cell therefore grows lopsided: one diagonal corner fills about half as often as the others. This happens both when a cell spreads into an empty cell and when it overpowers a weaker one. Growth should be symmetric, with all four diagonals treated alike for every cell kind.

The neighbour table `faceChecks` puts the four orthogonal steps at indices 0 to 3 and the four diagonals at indices 4 to 7. Its doc comment already admits the problem: it says the rate split falls at index 4, not 3. In the update loop, each time a neighbour is considered, the code picks the size of a random roll. If `i <= 4` it rolls `Random.Range(0, 30)`; otherwise it rolls `Random.Range(0, 15)`. That sends index 4, which is a diagonal, down the 1-in-30 path with the orthogonals. Only indices 5 to 7 get the 1-in-15 roll. The inline comment spells this out too: three diagonals are claimed twice as often as the other five neighbours. That is the asymmetry.

The cause is a single off-by-one in the comparison, but it is copied everywhere. Each cell kind's block has the same two sites. One is where `CurrentCell.Power` exceeds the neighbour's `Power`, and the other is where the neighbour's `CellID` is 1. Both use `i <= 4`. I need to change every one of them to `i < 4` so that indices 0 to 3 take the 30-roll and 4 to 7 take the 15-roll. If I miss a single site, one cell kind or one kind of move stays skewed. So I'll go through each block in the loop and not stop at the first few matches.

The code suggests two other fixes. One is to reorder `faceChecks` so the split at 4 happens to be right. The doc comment warns that the order matters to CellBehavior, though, so moving entries would probably break whatever indexes into it there. The other is to pull the roll choice into one helper so the threshold lives in one place. That would be tidier, but it reshapes a lot of duplicated code for what is a one-character correction. I'd rather keep the edit narrow and easy to review: fix the comparison at each site and leave the surrounding logic alone.

The comments also have to change with the code. The doc comment on `faceChecks` should say the split falls between the orthogonals and the diagonals. The inline comment in the first block should describe the intended rates: orthogonals on the 1-in-30 roll, diagonals on the 1-in-15 roll, each diagonal twice as likely as each orthogonal. If I leave the old wording, the next reader would think the lopsidedness is deliberate.

On edge cases, the null checks on `GetNeighbours(i)` come before the roll, so border cells are unaffected; missing neighbours are skipped either way. `Random.Range` with ints excludes the upper bound, so the two rolls have 30 and 15 outcomes, and the 2:1 ratio holds. I'm not changing how the roll result is compared afterwards, only which range is drawn.

For a test, I'd place one powerful cell in the middle of a 3 by 3 empty map. I'd reload the map many times and tick once per trial, counting how often two opposite diagonal corners, (0,2) and (2,0), get claimed. One of those directions probably sits at index 4, so before the fix its count should be around half the other's. With 10000 trials, a diagonal at the 1-in-15 rate gives roughly 667 claims, and one at the orthogonal rate gives roughly 333. Asserting that the difference stays within about 150 either way should reliably separate the fixed behaviour from the broken one without being flaky.